The PlayFab manager still offers a choice of sign-in provider: it can open a window listing providers and sign the player in through Facebook. We no longer want that path. Players should simply be signed in as a guest with the device's ID, and the manager should stop depending on the Facebook SDK, the login-chooser window and the window manager. Nothing should be able to open the provider chooser or start a Facebook sign-in from this class. The account-sync and app-update reward calls must keep working exactly as they do now.

Right now the manager has two public entry points for provider sign-in. `ChooseLoginProvider(term)` opens `WindowID.PlayfabChooseLoginWindow` through `WindowManager.Instance`, keeps the controller in `_loginWindow` and listens on `OnLoginMethodChosenSignal`. `Login(PlayfabLoginType)` either calls `FB.LogInWithReadPermissions` with "public_profile" or falls back to the parameterless `Login()`. When Facebook answers, `OnFacebookLogin` logs a warning and leaves the player a guest if `FB.IsLoggedIn` is false. Otherwise it sends a `LoginWithFacebookRequest` with `CreateAccount = true` to `PlayFabClientAPI.LoginWithFacebook`. This whole chain is the only reason the class pulls in Facebook.Unity, the window namespaces, the PlayfabUtils login-type enum and UnityEngine's `Debug`.

Since only guest sign-in is wanted, I'm deleting the chain outright rather than hiding the Facebook branch behind a flag. The guest path is already the parameterless `Login()`, so a flag would just keep an unused SDK dependency and a window flow nobody reaches. I'm removing `ChooseLoginProvider`, the typed `Login` overload, `OnLoginMethodChosen`, `OnFacebookLogin` and the `_loginWindow` field, then trimming the usings to what's left: the collections, PlayFab, PlayFab.ClientModels and the strange signal.

Before settling the usings I need to confirm nothing else in the class uses UnityEngine. `OnLoginSuccess`, `OnApiError` and the parameterless `Login()` were also called from the removed code, so I need to check they still have callers and still compile. Callers of `ChooseLoginProvider` or `Login(PlayfabLoginType)` elsewhere in the project will break and have to move to the guest login or drop the call. The chooser window's controller and its `WindowID` entry probably become dead code and need a look too.

On tests, `RefusedProviderSignInLeavesThePlayerAGuest` drives the chooser window and the Facebook refusal, so it has to go, along with its PlayfabUtils and PlayfabWindows usings. What's still worth pinning is that the player ends up with a PlayFab ID after the ordinary guest sign-in, that `IsLoading` clears afterwards, and that `ResyncData` and `RequestAppUpdateReward` behave as before.